The Android app's favorites adapter file, like many others in the Droid project, carries stale or unused `using` directives. Some point at namespaces that have moved or gone away and get in the way of a clean build. The imports should list only what each file actually uses, with no change in behavior.

This file in the Favorites subnavigation namespace imports `CyleRa.Business.Models.DataContracts`, `CyleRa.Mobile.Dependency` and `Controls` even though nothing in it appears to use them. The file already takes its data contract types from `CyleRa.Mobile.Models.DataContracts`. Keeping the stale business-side namespace risks ambiguous type names, or a compile error if that namespace is later dropped. The `Dependency` and `Controls` imports are probably leftovers too. I'll remove those three directives and leave everything else alone. The duplicate imports between the outer block and the in-namespace block are redundant but harmless, so I won't reshuffle them.

This is part of a wider sweep across the Droid project: dropping dead imports, fixing namespace casing such as `CyleRa` versus `Cylera`, and adding aliases where names collide. Before deleting anything I still need to confirm that no identifier in this file resolves only through the removed namespaces. There isn't really a unit test for this. The check is that the project compiles without new warnings and that the favorites list still renders as before.